The German soldier script finds sniper units by testing a raw flag value cast to ulong. Across the behaviours, flag checks use scattered, inconsistent enums. The sniper check should use the bicho's own typed flag set, so it matches how other behaviours now set their flags.

Right now CAlemanScript walks the collidable bicho list from g_pMundo. For each bicho that is not null and not dead or dying, it tests GetFlags().IsSet((ulong)TFlag.TF_FRANCOTIRADOR). That cast hints that TFlag is a loose enum outside CBicho. The same pattern shows up in the other behaviours: cogible flags come from COGE_FLAGS, TBichoCogible, CBichoCogible.TCogible and BichoFlagsCogible. Those are being moved onto nested CBicho enums such as TFlagsCoger and TFlagsUsar. For this file, the sniper test should use CBicho.TFlags.FL_FRANCOTIRADOR_ALEMAN with no cast, which probably means the IsSet overload accepts that enum directly.

I am keeping the null and EstaMuertoOMuriendo guards and the straight-line distance logic exactly as they are. The one real risk is a bit mismatch. If FL_FRANCOTIRADOR_ALEMAN's value differs from the old TF_FRANCOTIRADOR, snipers tagged elsewhere would stop being found. So every place that sets the sniper flag needs a look to confirm it uses the new value too. A test should register a bicho carrying the sniper flag and check that it is detected. It should also check that a dead one and an unflagged one are skipped.